When the app is opened from a dynamic link that names the Editions view and a category, such as a link to the Specials category, it should start on the Editions tab with that category already selected. The other flows that switch the Editions category also need to keep working: tapping one topic and then another should switch Editions to each topic's category in turn. This matters because shared links and topic taps should take readers straight to the content they were meant to reach.

A deep link carries, inside the wrapped link, a profile_id, view=editions and category_id=3. The Android host already accepts a --link argument. The existing host tests cover link handling for tel: links and web views. None of them checks that a category in a link reaches the Editions screen. The category-switching code is in the Categories services, near CoverCategorySelector, and it probably needs to be reached from the dynamic-link path as well as from a topic's SetCurrentCategoryCommand. I still need to check how it behaves when categories change in a row.

I want the strongest check to be a real host run, not only a view-model test. So the test starts the AndroidHost from assembly metadata with its own data folder and an assets folder. In that folder, build_settings.json is rewritten so it points at the fixture's base URL. The wrapped link is escaped, and apn is set. The script waits up to 60 seconds for "Travel Special", which should only appear once the Specials category has loaded, then dumps the screen and quits. If the host hangs, it is killed after 120 seconds so the suite doesn't block.

The test should pin two things in the last screen dump: the Editions tab is selected, and the title reads SPECIALS. Beside it, a unit test taps Specials and then Weekly and waits until the selector reports ids 3 and then 2. That guards against a second switch being ignored or against the selector holding onto stale state. Separate data folders keep this run from sharing state with other host tests.